The Omnia setup custom actions no longer match the shared setup base class the installers are moving to. They still use the old name for the "new installation" type and the old, Omnia-specific name for unregistering a Windows service, so the library doesn't build against the shared helpers. Stopping the OmniaServer service before it is unregistered also needs to live with this class. Stopping must not report an error when the service is missing or already stopped, and a failed stop must not abort the uninstall. Update-date and backup behaviour must stay the same.

Several methods in this class branch on the value from GetInstallationType. The OmniaServer backup and update-info steps and the OmniaCoreManagers backup and update-info steps skip their work for a fresh install. They test against InstallationType.INSTALLATION_TYPE_NEW. The shared SetupTools base now defines InstallationType with the values NONE, NEW_INSTALLATION, PRODUCT_UPDATE and UNINSTALL, so the old member name no longer resolves. I rename all four comparisons to NEW_INSTALLATION. The logic stays the same: back up and write LastProductUpdateDate through OSP.SetLastProductUpdateInRegistry only when the installation is not new. Any other file that still uses the old enum name probably needs the same edit, and I should search the project for it.

The uninstall path calls OmniaServerStopService and then unregisters the "OmniaServer" service. The unregister call goes through UnregisterOmniaServerService, a product-specific name. I switch it to the generic UnregisterService, which I expect the shared helpers to provide, with the same service name and installer directory. Before relying on that, I need to confirm UnregisterService exists there with that signature.

I put the stop logic in this class as a private OmniaServerStopService, next to its caller, rather than adding another generic helper, because it only concerns this one service. It creates a WinServiceManager for "OmniaServer" and calls StopServiceWithCheck with a 30000 ms timeout. That call also returns false when the service is not installed or is already stopped, so checking the return value alone would log a false error on every fresh machine or repeat uninstall. I log LastErrorCodePrefixString only when the call returns false and LastErrorCode is not NO_ERROR. The StopServiceWithCheck call and its error check are wrapped in a try/catch that logs a "###ERROR" line with the exception message and does not rethrow. A stuck or inaccessible service then leaves a trace in the log, and UnregisterService still runs. The 30-second timeout is a judgement call: long enough for a normal shutdown, short enough not to stall the installer.

A test should cover four cases. With no OmniaServer service installed, only the "OmniaServer stop services" line is logged. With the service already stopped, the result is the same. When a stop fails and LastErrorCode is set, the prefixed error string is logged. When StopServiceWithCheck throws, the exception is logged and the method returns normally. For the renamed enum, when GetInstallationType yields NEW_INSTALLATION, no backup directory is created and the last-update date is not written to the registry. For any other type, both still happen as before.